Tender lists misbehave in three ways. Scrolling to the end quickly can request the next page several times before the first request returns, which skips or duplicates pages. Adding a tender to the tender box after the list has been refreshed shows a generic error even though the server accepted the add. Opening the country picker, closing it without choosing, and opening it again makes a single later choice reload the list more than once. Load-more should fetch each page once, a successful add should never show an error, and each picker choice should reload exactly once.

Load-more works like this today. The list screen checks that the item just shown is the last one loaded and that TotalPages is greater than PageNumber. It then raises PageNumber and runs LoadmoreCommand, which calls LoadTenders with that page. Nothing stops the screen from passing that check again while LoadTenders is still waiting on the network, so it can raise PageNumber twice and fire overlapping requests. I plan to give the view models a loading-more flag. LoadmoreCommand sets it before awaiting LoadTenders and clears it afterwards, and the screen adds that flag to its condition. I prefer this to moving the PageNumber increment into the view model, because the screen already owns the increment and its comment depends on that. I am applying the same command change to every tender view model with a load-more. The paging screens other than the daily-emails one probably need the same guard and still need a look. I also need to check whether LoadTenders can throw past its own handling, because then the flag would never clear.

In the add-to-tender-box handler, a code 200 response looks up the row in TendersList by ID with FirstOrDefault and assigns to the result directly. If a refresh replaced the list while the request was in flight and the new list has no row with that ID, that result is null. The assignment throws, and the catch shows a generic error instead of the server's message. Using null-conditional assignment leaves the list untouched and lets the server message show. This syntax needs a recent C# language version, so the project setting needs checking.

The country picker subscribes to "CountrySelection" on every tap, and the handler unsubscribes only after a result arrives. Unsubscribing right before subscribing leaves exactly one handler. A test should pin down that a quick second scroll does not call LoadTenders again while one call is in flight, that an add with a missing row shows no error, and that a reopened picker reloads once.